In the mine minigame, once the three free crane drops on the Copper Mine are used up, the game asks whether to keep playing for friend points. Choosing not to continue should let the player end the dig: it should ask "End the dig here?", and only after a yes fetch the result from the server. Then it should show the end panel, the tip window and the mine result screen with points and coins, and return to the mine list with the friend-point total unchanged. Today this path is not verified end to end, and any part of it may break.

The existing mine tests reach the mine list through ToMine and check which server calls do or do not happen, such as get_mine_item_list and mine_start. Nothing yet drives a dig to its end. Once play_count on Part_Battle reaches 3, the common battle window offers "Play on with friend points? One play costs 10; you have 170." Declining that through Button2 has to lead to a confirmation, and the confirmation's Button1 has to end the dig. The end of the dig is probably where the missing behaviour sits: the decline branch, the get_mine_result request, and the hand-off to MenuManager_ResultMine. I need to make those work in the game code the test exercises.

I will add a small helper, ToDrawsUsedUp, instead of putting the drops inline. Later tests about paying to play on can start from the same state. The helper taps the Copper Mine tip, presses Challenge_Button and touches three crane positions. It asserts play_count is 3 so a missed drop fails early rather than showing up as a confusing label mismatch. The Window prefix keeps the long UI paths readable.

The test has to pin down the order. get_mine_result must not be called before the second confirmation, and it must be called after it. friend_point_now stays at 170 because no paid play happened. The result panel shows 0 for Value_Money and the coin label still reads 5000, since the Copper Mine draws were free. A final touch returns to Panel_Dig_List with "Friend points: 170". PlayerLoop.exceptions must be empty, because scene transitions are where silent errors tend to appear. The waits between steps are generous so the panel animations finish before each tap.